The shop tests hardcode the store product IDs by gluing a package prefix onto literal names such as "small_supply" and "golden_vault_2". If the shop's IDs or prefix ever change, the tests break or test the wrong thing. The tests also read the unlimited time-shift flag through a static getter on TimeControler that the game itself never reads. That getter is being pruned as dead code, so the tests must stop depending on it. They should keep asserting the same purchase results without pinning private naming details.

Right now the store test builds its fake product catalogue and purchase history from a constant prefix plus hand-typed suffixes. That duplicates the mapping ShopController already holds from its ShopProductsEnum values to store product IDs. The two copies agree today only by coincidence. The test also asserts that TimeControler.unlimited_time_shift is still false after goldStack and true after trunkFullOfGold. That static property just reads and writes the "unlimited_time_shift" key through PlayerPrefsX.

I am trimming accessors across the project that only tests touch. On TimeControler that means dropping the getter of unlimited_time_shift, which the purchase code still sets, and the setter of timeShift. Once the getter is gone, the two tuple assertions here stop compiling. The right replacement is to read the saved preference directly with PlayerPrefsX.GetBool("unlimited_time_shift", false). That checks what actually persists, and it matches how the same tuple already reads IS_PAID_USER. I could keep the getter alive just for tests, but that keeps exactly the dead surface I am removing.

For the product IDs, I take the ShopController instance that the first half of the test already touches. I keep it in a local and ask it for each ID through its enum-to-ID lookup. A using alias P for ShopController.ShopProductsEnum keeps the list construction readable. Then the prefix constant can go. The fixture covers smallSupply and diamondPack as offered products and goldenVault as a purchased one. diamondPack also appears as a refunded purchase, and a "unknown" ID stays a literal on purpose, since it exists to trigger the "no product found" message. One detail needs care: the old literal for the vault was "golden_vault_2". I need to confirm that the lookup for P.goldenVault really returns that ID, or whatever the shop now registers. Otherwise the restore-purchases part of the test would quietly stop matching anything.

Other tests also lean on accessors that are going away. ContinueAndEffectsTests sets timeShift and SHOW_MOREGAMES_AFTER_GAMEPLAY, and RemoteTests sets SHOW_MOREGAMES_ON_EXIT. Those need the same move to PlayerPrefs keys, and some assertions built purely on removed members should go entirely. ItemsTests' session counting is one example, and the session count probably belongs with the remote start-up test instead. I will check each key string against the code that reads it, because a typo there would make a test pass vacuously.

The store test should still pin down the whole purchase sequence. goldStack must leave cash at 6000, the permanent multiplier at 4, the user marked as paid, and the unlimited time-shift pref still false. smallSupply must not lower that multiplier. trunkFullOfGold must reach 18500 and set the unlimited time-shift pref to true. The initial-load part must still see ten product-data requests before the catalogue arrives and a single request afterwards. All of those values stay unchanged; only the way the test builds IDs and reads the flag changes.